The client sends and reads item kinds that this type enum does not list. Tracks with an event, channels with an event, mix source channels, recently played items, shows and programs, podcast programs and shows, and user-defined playlists all have no value, so those messages cannot be built or read correctly. The value 1 is also named SONG, while the client calls it TRACK. The enum should list every kind the client uses, under the client's names, with unique values. Existing numbers must keep their meaning so that data already on the wire still reads the same.

The nested Enum currently runs from SONG = 1 through META_CHANNEL = 21, with ALBUM = 2, ARTIST = 3, KARAOKE_ORDER_SUMMARY = 20 and the other kinds in between. Each member's ProtoEnum Name matches its C# identifier. Nine kinds the client reads have no value at all, and the first value carries the name SONG where the client uses TRACK. An item of a missing kind cannot be built in C#. Reading one is probably not handled cleanly either, because the contract does not list that number.

For the rename I keep Value = 1 and change only the name, both the identifier and the ProtoEnum Name, to TRACK. The binary encoding sends the number, so payloads already written still decode, now as TRACK. I could have added TRACK as a second member with value 1, but the neighbouring GDataOption enum already notes the rule: a duplicate value maps one number back to more than one name, so values must stay unique. Renaming in place is the only way to follow that rule. Any code that still refers to SONG will stop compiling, and each such use still needs a look.

For the missing kinds I take the free numbers from 22 upward, in this order: TRACK_WITH_EVENT, CHANNEL_WITH_EVENT, MIX_SOURCE_CHANNEL, RECENTLY_PLAYED_ITEM, PODCAST_PROGRAM, PODCAST_SHOW, USER_DEFINED_PLAYLIST, RECENTLY_PLAYED_SHOW, RECENTLY_PLAYED_PROGRAM, ending at 30. Appending leaves every existing number alone. I add a short comment naming the payload each new kind carries: TRACK_WITH_EVENT carries song and history_item, CHANNEL_WITH_EVENT carries history_item plus whatever its event type names, and the mix-source and recently-played items carry channel. Without that note a reader has no way to tell what sits beside the kind. The trailing comma after META_CHANNEL has to be added.

A test should round-trip a message carrying each of the new values and check that TRACK still equals 1. It should also check that every value in the enum is distinct, so that a later addition cannot reuse a number by accident. The message classes that hold these kinds, the song, history_item and channel payloads, probably need their own round-trip checks as well.